Starting aMPedConfig with /skin=NAME /profile=NAME lower-cases both names before using them. On a case-sensitive file system, a skin or profile whose name has capitals is then not found, so the profile is never applied. The names should be taken exactly as the user types them, so profiles like "Evening" work from the command line.

Today the argument loop lower-cases each arg into argument and then takes skinName and profile from argument.Substring(6) and argument.Substring(9). The switches have to match case-insensitively, but the values must not be lower-cased, because they go into file and folder paths. So I keep matching on argument and take the substrings from the original arg. The offsets are the same because lower-casing does not change the length of these prefixes. The skin list still uses FindStringExact, which ignores case, so a differently typed skin name is still selected there. The profile file name has to match as typed.

The existing process test only checked that a skin folder with a lower-case name passes the permission check, using /profile=none. That no longer says much. The SampleSkin helper lower-cased its skin name because of the old behaviour, and it should now use capitals. The test should save a profile named "Evening" with the "15 Lines" TV guide layout selected, flush the settings cache, and start the program with /profile=Evening. It should then assert that the skin's mytvguide.xml matches the 15 Lines layout file, which shows the profile with a capital was really found and applied.